Two client bugs need fixing. After the client reconnects, idle reports arrive more than once per 10-second tick. After a frame has been received, closing the client delivers that last frame to the notify handler a second time. The client should report idle once per tick however often it restarts, and a close should dispatch nothing further.

Start seeds lastRecvTime_ and then assigns a new Timer(OnIdle, null, 0, 10000) to idleTimer_ without touching the old one. After a reconnect, the first timer keeps firing beside the new one, so idle is reported twice per tick. I will dispose any existing idleTimer_ before creating the new one. That fits the existing model where idleTimer_ holds the client's single timer, and I will update the comment to say that a restart replaces the old timer. In the reconnect test I expect one "idle" within 12 seconds of the reconnect and then nothing for 7 more seconds, which is less than a full tick. The Connected helper call in that test takes an extra argument, 1; I still need to check how the helper uses it.

OnRecvCallback treats only a byte count of zero or less as a close. When Stop aborts a pending receive, the callback runs with a socket error, but BytesTransferred can still hold the count from the previous receive. That stale count makes the code dispatch the last frame again. I will also treat any SocketError other than Success as a close. That path zeroes lastRecvTime_ and passes SUCCESS to the close delegate, the same as a peer close. The test sends "last", sees "ntf last", closes, expects "connector closed", and then asserts that no further event arrives within 500 ms.